When the roof element being edited is not a dormer, the tool fails on a null reference, and the empty catch then hides that failure and any other. Non-dormer elements should pass cleanly, and real errors should surface instead of vanishing.

Right now the code casts roofElement to BaseDormerShape with "as" and immediately calls FindParent on the result. It only checks dormerShape against null on the next line. So for any element that is not a dormer, the call throws a NullReferenceException. The bare "catch { }" around the whole operation swallows it. The user sees nothing happen and gets no hint why. The simplest fix is to guard the lookup: call FindParent only when dormerShape is non-null, and otherwise leave roofShape null. The dormer block is already skipped in that case. Inside the dormer branch, roofShape.ShapeProps still assumes FindParent found a roof, and that probably needs a separate look.

I change the empty catch to rethrow rather than remove the try. That keeps the finally block, which calls EnableAllViewMans(true) when vmanDisabled is set, so view managers are restored before the exception moves on. Callers will now see exceptions they never saw before, so their handling should be checked. A test should run a non-dormer element through without an exception, and force a failure to confirm it propagates with view managers re-enabled.